When a second game ends in the same session, the winner screen keeps the player names from the previous game, so losers can be missing or wrong. An earlier player-3 or player-4 winner panel can also stay visible. Every winner-data message should start from a clean screen, showing only the current game's results.

The winner-data handler resets Player2Loser to full scale and Player2Winner to zero before it loops over playerInfo. It never touches Player3Winner or Player4Winner, and it never clears the name texts. The loser branch fills a slot only when its text, such as Player2NameLoser, is empty. Those texts are cleared only in Start and in ResetWinningData, and nothing in this handler calls either. So on the next game the slots still hold the old names, the new losers are skipped, and an old winner panel for player 3 or 4 stays shown.

I'll hide Player3Winner and Player4Winner alongside the existing Player2 reset and call ResetWinningData before the loop. That reuses the existing clearing logic rather than clearing text fields here by hand. I'll also update the comment, which says nothing clears the slots between games. A test should send a second WD message after an earlier game and check that Player2NameLoser and player3Name hold the new losers, Ann and Ben.